When the server closes the connection, the client never finds out: the connected state stays true. Worse, if some bytes of a partial packet are still buffered when the close arrives, the receive path carries on as though data arrived. A send that completes after the socket has been closed, or replaced by a reconnect, throws out of its callback instead of failing cleanly. Also, when no packet handler is registered, packets are never consumed from the buffer. The wanted outcome is that a peer close is reported as a disconnect, stale or failed sends end quietly or signal a send failure, and parsing always advances.

Right now `ReceiveCallback` adds the result of `EndReceive` straight into `m_ReceivedSize` and only treats the read as a close when that running total is zero. A zero-byte read with a partial packet still buffered falls through into parsing, as if new data had arrived. Even in the clean case it just returns silently, so nothing ever marks the client disconnected. I'll keep the raw `received` count separate and test it on its own. On zero, I reset `m_ReceivedSize` and `m_FinalOffset` and set `NotifyDisconnected`, so the close is reported on the next Update rather than from the socket thread. I only do that when the callback's socket is still `m_Socket`. A late close from a socket that a reconnect has already replaced must not tear down the new connection.

`SendCallback` has the same stale-socket problem, and it's worse: it calls `m_Socket.EndSend`, which may not be the socket that started the send. It also has no guard, so a disposed or faulted socket throws out of the callback. I'll take the socket from `AsyncState`, as the receive side already does. A `SocketException` gets logged and fires `SendFailEvent`. An `ObjectDisposedException` means we closed or replaced the socket ourselves, so I just return; raising a failure there would be noise.

In the parse loop, the `Array.Clear`, the offset and size updates, and the reset to zero are all nested inside the `m_PacketCallbackFunc` null check. With no handler registered, nothing advances, so the loop probably keeps reprocessing the same packet. I'll move that bookkeeping outside the check so a packet is consumed whether or not anyone handles it. The network test already sends three packets split across writes. It should then wait until `manager.connected` goes false after the peer closes, which pins down that the close is actually surfaced. It still asserts that all three messages arrived intact.